Incremental sync of events (and friends) sends the "from" timestamp in the query string using the default culture-dependent DateTime string. The server can misparse it or reject it, and then deltas are lost. The timestamp should go in a stable format that the server parses reliably.

The GetEvents call builds its URL by interpolating the `from` DateTime straight into `fromTimeStamp=`. That uses DateTime.ToString() under the current culture, so the value differs by device locale. It can contain slashes, spaces or colons. It is not URL-encoded, and it probably carries no timezone or sub-second precision. The friend list call has the same problem. I'd rather not use an ad-hoc ToString format at each call site. Both should go through the shared `DateHelper.FormatDateTime(value, true)` so every query timestamp is formatted the same way. I still need to check what the boolean flag does, probably something like UTC/ISO or URL-safe output, and that the helper escapes characters that need it.

Edge cases: DateTime.MinValue on a first sync, and Local versus Utc kinds. A test should pin the exact query string produced for a fixed DateTime under a non-invariant culture, for example de-DE. That checks the output stays identical across locales and the server can parse it.